The receipt amortization list screen lets users list and open existing plans, but they cannot create a new one from it. Users need the list's "Nuevo" action to work, so that it opens an empty plan in the detail screen. Deleting should stay disabled.

Today the permissions function for ucAmortizacionesRecibos takes the AP.CONTABILIDAD permissions from ObtienePermisos. It then forces both Eliminar and Nuevos to False, so the screen can only list and open records. To allow creation I stop overriding Nuevos. The new button then follows whatever the user's real permission grants, and Eliminar stays forced off. Enabling the button does nothing useful on its own, though. The list also has to react to BotonNuevoPulsado. I do that with a handler that opens ucAmortizacionRecibos through FuncionesDinamicas.AbrirAp with Nothing as the id. That matches how detail screens are probably opened for existing rows.

I still need to check that ucAmortizacionRecibos handles a Nothing id by starting a blank record in create mode. The agent screen had to move its DataContext assignment until after its address object existed, so bindings on the detail screen may need similar care. A test should confirm three things: "Nuevo" is enabled only for users with the permission, it opens an empty plan, and deletion stays unavailable.